Editing meeting minutes does not handle attachments properly. When someone saves an edited record, the files and images they uploaded in the editor never reach the record's folder. The page also clears the record cookie as soon as it opens, so later requests on that page no longer know which record is being edited. Deleting an attachment is checked only against the shared attachment root, not against the record being edited or its author. Uploads should land in the record's folder on save, and deletions should reach only files of the current user's own record.

On GET, the edit page decrypts the record id from the "intRecordId" cookie and builds strAttach under the attachment_repair/file folder for that id. It then turns every forward slash in that path into a backslash. When the record loads, it deletes the cookie. On save, it moves temp uploads (clientimg and file folders keyed by strTempGuid) into the record's folders by calling FastZip.ExtractZip on the source directory, then deletes the temp folder. ExtractZip expects a zip archive, so pointing it at a plain directory probably moves nothing. After that the source folders are deleted anyway, so the uploads are lost.

The fix for moving files is a plain directory copy with MyIO.CopyDir in both branches. The existence and non-empty checks and the Directory.Delete calls stay as they are. Once no zip call is left, the FastZip instance goes. The companion page that creates minutes uses the same pattern and gets the same change, so the two stay alike. I still need to check whether CopyDir overwrites existing files and creates subfolders, because ExtractZip was called with Overwrite.Always.

I'll also drop the backslash conversion. strAttach is a virtual path that goes back to the client, and the delete handler compares the "attach" query against an attachment root written with forward slashes. Mixed separators would only confuse that comparison. The import of Brasator.FlowCore.System.User looks unneeded here and can go, though SystemUser.GetTruename is still called, so I must confirm it resolves elsewhere.

The cookie is the only link between GET and the later requests. The companion create page also stops deleting it. If the edit page keeps deleting it, the handler further down cannot know the record. So I stop deleting the cookie on GET. In the handler, strAttachRoot currently covers the whole attachment_repair/file tree, so any file under it passes the IsInsideFolder check. I'll add a small private static helper that decrypts the cookie with the same 2^40 digits and the record's Crystal, loads the record, and returns its Id only when the record exists and its Participant matches MyAuth.GetSignature("UserId"). Otherwise it returns -1. The root then becomes the record's own folder, or a "-1" folder no real attachment lives in. I prefer this to trusting the id in the query string, because the cookie is already the source of the record id on this page. An expired or missing cookie should decrypt to an id that doesn't load, so the helper falls back to -1.

Tests should check these cases. Saving an edited record with temp uploads leaves the files in the record's clientimg and file folders and removes the temp folder. After GET the cookie is still set, and strAttach uses forward slashes. Deleting a file of the user's own record still works. A path under another record's folder, or a request made while the cookie names someone else's record, is rejected by the inside-folder check.